When beam rows in the validation report are folded together, a row that another row has already absorbed can be picked up and absorbed a second time. This can double up or garble the merged beam entries. Each row should be absorbed at most once.

The loop walks rangeInfos. For each row it looks for other rows with a different beam_name and the same emi_rcp, all_ranges, freq_min and freq_max. It sets okGroupId and then compares limits. That limit check is one-way: it passes when every limit of this row exists in the other row, even if the other row has extra limits. Rows that get absorbed go into rangesToRemove. The candidate filter never consults that collection, though. So a row already marked for removal can still match a later row and be absorbed again, or act as a partner again. The result can be beam names counted twice or merged into the wrong group.

The simplest fix is to exclude rows already in rangesToRemove from the Where filter. Filtering after the loop would not help, because the double merge has already happened inside the loop by then. I should also look at whether the outer loop itself skips absorbed rows; the continue just above probably handles part of this. A test should fill the report from rows with identical ranges across three beams, where one row's limits are a subset of another's. It should then assert that each beam appears exactly once in the folded row.